The integration tests read and clear the app's captured console output while the app is still writing to it on other threads. This can race and make the tests flaky or corrupt the buffer. Tests should only read or reset that output in a way that is consistent with the app's own writes.

AppRun hands the host a TextWriter.Synchronized wrapper around a StringWriter, so every write the app makes takes that wrapper's lock. The tests, though, touch the StringWriter directly. This file calls run.Output.GetStringBuilder().Clear() before saving a zone or remote-control setting, WaitFor calls Output.ToString(), and other tests assert on run.Output.ToString(). None of these take the lock, so a clear can interleave with a background write to the same StringBuilder.

I'll keep the synchronized writer in a field and lock on it. AppRun gets a Text property and a ClearText method that both run under that lock, and Output becomes private so no caller can go around them. Every caller then has to switch, including the two Clear calls here and the assertions elsewhere. After the clear, WaitFor should still find the "[success]" message from the save.